The language picker code in the framework options form is hard to read. The loop that fills the language combo box and the owner-draw handler that paints each entry with its flag use meaningless local names such as num, text, text2 and array, and carry redundant float casts on the drawing coordinates. Anyone touching this form has to decode what each variable holds before making a change. I'd like these two methods tidied so the names say what they mean. What the combo box shows, which language it selects and how entries are drawn must stay exactly the same.

The constructor path takes languagesList, stores it in ISONameList and walks it. It aliases the list as a local called array, reads each entry into text, and stores the position counter num in selectedIndex whenever text equals currentLanguage. It builds a CultureInfo for the entry, takes its NativeName into text2, upper-cases the first character with FrameworkOptionsForm.EnUsCI, and adds the result to comboBoxLanguages. After the loop it sets SelectedIndex, which stays 0 when currentLanguage is not found. The draw handler looks up a flag by ISONameList[e.Index] plus ".png", keeps the result in another num, and draws the image and text, or only the text. Every DrawString call casts at least one of its coordinates to float.

Nothing here is broken. The trouble is that the names carry no meaning, and num stands for two unrelated things in two methods. So the whole job is renaming and removing noise. The array alias goes away and the loop indexes languagesList directly, which reads the same elements in the same order. text becomes isoName, text2 becomes nativeName, the loop counter becomes index, and the flag lookup result becomes imageIndex.

The counter always equals i, so I could drop it and assign i to selectedIndex. I'm keeping a separate index anyway. That leaves the loop's shape alone, and a reader can check that this is a pure rename without thinking about whether the two counters ever differ. Merging them is a small later step if anyone wants it.

The float casts are redundant because int converts implicitly to float. bounds is probably an int Rectangle, since its fields also go into ImageList.Draw, which takes ints. bounds.Left + imageSize.Width then adds two ints and converts the sum. The old code cast before adding, but an integer sum of pixel coordinates converts to the same float. I still need to confirm that DrawString resolves to the same five-argument overload with float x and y. As far as I know no other five-argument overload accepts an int in those positions, so it should. The "----" branch for e.Index of -1 and the aligned text when no flag exists keep their current coordinates and logic. No other file needs to change. The names are all locals, and ISONameList, comboBoxLanguages and flagImageList are untouched.

A test should check behaviour, not names. For a given languagesList and currentLanguage, the combo box items should be the native names with the first letter capitalised, in list order. SelectedIndex should match the position of currentLanguage, and should be 0 when the language is absent. If drawing can be exercised, one entry with a matching flag key and one without should put the text at the same x offset, and a draw call with index -1 should paint "----".